The work-order window and the kiosk screens around it are hard to read. Variables have terse or unclear names such as `t`, `sl`, `sdwk`, `ucStopItem`, `item2` and `rstPrdCont`. Some strings get `.ToString()` called on them again for no reason. One loop creates a second service object even though one is already in scope. I'd like this tidied so the code says what it means and a maintainer can follow it without decoding names. The behaviour must stay exactly the same: the clock, the date-range search, the grid binding and the production-result lookup should all act as they do today.

The window keeps a `DispatcherTimer` in a field called `t`. It is created in the clock setup with a one-second interval. Its Tick handler refreshes the date and clock labels, and it stops and restarts itself if a tick throws. The `Closed` handler stops it when it is enabled. The name `t` gives no hint of any of this, and it has to be read in three separate places. I'll rename it to `timer` everywhere it appears. Every use is a direct reference to the field, so the rename only has to reach all of them, and the compiler will flag any I miss.

The search routine clears `_grid.ItemsSource` first. It then builds an `FMyTMs` called `sl` and asks it for work orders by factory, line and shift. The result is filtered so that `wo_dt` falls between the start and end dates, both days included. Rows whose `wo_dt` does not parse are kept. The filtered list is held in `sdwk`. Neither name says what it holds, so `sl` becomes `mes` and `sdwk` becomes `orders`. The null check, the `Count > 0` check and the binding all stay the same, and only the identifiers change.

There are also redundant conversions. `DateTime.Now.ToString("yyyy-MM-dd").ToString()` calls `ToString` on a string that is already a string. The same pattern appears in the `deDate` setup of the stop and bad-record controls. In the `wo_dt` display handler, `e.DisplayText.ToString()` does the same thing. `DisplayText` is assigned back from a string a few lines later, so it is already a string. Dropping the extra call changes nothing. If `DisplayText` were ever null, the following `dtVal.Length` check would throw exactly as it does now. The first 10 characters are still kept, and shorter text is still left as it is.

In the production-result loop, the branch for a different `wo_no` with `stat_bc == "300"` creates a fresh `FMyTMs` named `tm2` just to call `GetProductResult`. An instance named `tm` is already in use in that method, so I'll call `tm.GetProductResult(item.sPwNo)` directly. This is the one change that removes the creation of an object rather than renaming or dropping a redundant call. I should confirm that `FMyTMs` holds no per-call state that a second query could disturb. It is probably a thin data-access wrapper, but that is worth a quick look before relying on it.

The neighbouring controls have the same naming problems. In the stop control, `ucStopItem` becomes `stopItems`, the added row `m` becomes `item`, the filter `d` becomes `filter`, `EquipMents` becomes `stops` and the loop variables become `stop` and `row`. In the bad-record control, `ucBadItem` becomes `badItems` and `item2` becomes `row`. The fully qualified `DevExpress.Xpf.Core.DXMessageBox` and `System.Windows.MessageBoxResult` are shortened to `DXMessageBox` and `MessageBoxResult`; I need to check that those files already import the namespaces. In the monitoring code, `rstPrdCont` becomes `prodCounts` and `CavityCount` becomes `cavityCount`. Every rename must reach every use, including lines further down those files, such as the later `lbPCount` formatting.

Nothing here should change behaviour, so tests should pin down what exists today. The clock labels should update every second, and closing the window should stop the timer. A search should include orders dated on both the start and end days and keep rows whose `wo_dt` does not parse. An empty result should leave the grid empty. A `wo_dt` longer than 10 characters should show only its date part. The different-order, status-300 branch should still return product results through the shared instance. New kiosk rows should still be numbered by count and inserted at the top.